The hold-short logic for inbound traffic uses a one-letter variable, `k`, for the position of the nearest inbound aircraft, and the nearby comment refers to it as "k". Readers have to work out what `k` means before they can follow the code. The variable should have a name that says what it holds, and the comment should match, with the behaviour left exactly as it is.

When `traffic` is non-empty, this block calls `TrafficNearNumber(traffic)` and stores the result in `k`. If `k > 1`, it appends a hold-short phrase naming that traffic number and `hldRwy` to the initial and display phrases. It sets the response and display-response phrases to the "Holding short" readback. It sets `FltStateMgr.RunwayToCross` to `hldRwy` and moves the flight state to `WaitingForNumberOneToCross`. When the value is 1 or less, nothing is set. The only problem is readability: `k` tells the reader nothing. I'll rename it to `trafficNumber` and change the comment to say "a number of 1 or less" instead of "k of 1 or less". Other files are getting the same kind of cleanup, such as `num` becoming `headingChange` and `MassMessage` becoming `exch`.

Since this is a pure rename, the `> 1` threshold, the phrase text, the `ToString()` calls and the state assignments all stay as they are. I'm not changing the repeated string concatenation either, so the scope stays narrow. Existing tests should pass unchanged. If a test exists, it should confirm that one inbound numbered 2 produces "Hold short of number 2 traffic" and the state change, and that a nearest number of 1 leaves the phrases and the state untouched.